The code carries redundant casts: values that already have the right type get cast to IMarkEx, List<IMarkPoint>, or RouteEx through IMarkEx. Behaviour should stay exactly the same. The casts only add noise and mislead readers about the types, so they should go.

In the waypoint context menu handler, pop_markex is passed to MarkInfo.EditMark with an "as IMarkEx". RouteInfoPage.ThismarkEx is put into the List<IMarkEx> for MapPage.ShowThisMark with the same cast. This only makes sense if both are already IMarkEx or a subtype, which is probably so given the names. In that case the "as" does nothing and yields null only when the value itself is null. Dropping it changes no behaviour, and the compiler will flag it if the static type is anything else.

The same cleanup fits other places. The segment adapter casts each entry of segments to List<IMarkPoint> before Count or indexing, and the comment warns that the cast can throw. The map page casts markex to IMarkEx and then to RouteEx. Once those casts are gone, the stale comment and a needless temporary in the view-area getter can go too. This is a pure refactor, so a compile plus the existing menu and map behaviour is the check. No new test is needed beyond confirming that the edit-mark and show-on-map actions still work.